For two arcs where one touches the other from inside, the arc–arc contact check in the profiling contact code gives the wrong contact parameter on one of the arcs. Both reported parameters should locate the single shared touching point, so callers can place the contact correctly.

The tangent branch of HasContactArcArc covers circles touching from outside and from inside, where the centre distance equals the difference of the radii. It finds the contact point by projecting arc2's centre onto arc1, then arc1's centre onto arc2. That only holds for outer tangency. Take a radius-2 circle at the origin and a radius-1 circle at (0,1). Projecting (0,1) onto the big circle gives (0,2), which is right. But projecting the origin onto the small circle lands at the origin, on the far side. On a full arc, IsPointOnCurve still accepts that point, so the check returns true with the wrong parameter for the inner arc.

I will compute one contact point by projecting the smaller arc's centre onto the larger arc, then project that point onto each arc to get both parameters. This works for outer tangency too. Coincident equal circles make the projection degenerate and probably need a look. The test pins the inner case: both parameters are π/2.